A derived hardware manager has no way to build the shared native manager from a hardware description file. That leaves nothing to hand out device handles. It also leaves no way to look up a latch by name. Subclasses should be able to pass a description file when they are constructed. Callers should be able to get a latch pointer by name, and should get a null pointer when the file does not describe that latch.

HardwareManagerWrapper keeps the native manager in a static field, m_HardwareManager, which every instance shares. Disposing any one instance releases it for all of them. The static helpers already return IntPtr.Zero when there is no manager, but nothing ever sets the field, and latches cannot be reached at all. I'll add a protected constructor that takes the description file. When the field is null, it allocates the native struct with Module1.@new and fills it through Module1.ConstructHardwareManager. When the field is already set, later instances simply reuse it. That fits the shared-static design better than building one manager per instance. I'll also add GetLatchPointer, which returns IntPtr.Zero when there is no manager or FindLatch finds nothing, and a private GetDeviceExtensionInfo that guards FindDeviceInfo the same way.

One edge case: a new instance constructed after another has been disposed should rebuild the manager. That works only if ReleaseHardwareManager resets the field to null, which I still need to check. A test should look up a described latch and get a non-zero pointer, and an undescribed name should give IntPtr.Zero. A second construction should not reload the file.